When the editor runs on Mono, the context menus for dashboard elements and faceplate labels stop working after the first use. Each click builds a new menu out of the form's shared menu items (up, down, front, copy, delete, edit and so on). On Mono, an item that is moved into the new menu still belongs to the old one, so it neither appears nor responds. The menus should behave the same on Mono as they do under Windows Forms.

Each mouse-down on a dashboard element builds a new ContextMenuStrip and fills it with AddRange from the same ToolStripItem instances, such as toUpMenuItem, copyMenuItem and deleteMenuItem. The single-selection path does this, the multi-selection path for copy and delete does it, and the faceplate label handler does the same with editMenuItem and deleteMenuItem. Windows Forms quietly takes an item out of its previous owner when it is added to another strip. Mono does not, so an item moved into a later menu does not show there and does not answer clicks.

I can see two options. I could build new ToolStripMenuItems for every menu, but the ItemClicked handlers compare e.ClickedItem against the form's fields, so the shared instances have to stay. The simpler option is to detach each item from its Owner before adding it. I'll write this once as a small private helper that removes each item from Item.Owner's Items when the owner is not null, then does AddRange and returns the new strip. All three call sites then call the helper instead of repeating the loop. An item that has never been in a menu has no owner, so the null check covers the first click.

Any other place that builds a menu from these shared items, such as the screen-label context menu, probably needs the same treatment and still needs a look. A test should open one menu, then open a second that reuses the same items, and check that the second menu holds them and that a click there reaches the expected handler.